Friends' challenges are only fetched when something asks for them explicitly, so arriving on the career map does not tell the player that new challenges are waiting. Even when the "You have N new challenges!" alert appears, clicking it does nothing. The play-with-friends Inbox tab also stays empty and does not list who challenged the player. Wanted: entering the map checks for challenges and raises the alert, clicking the alert opens the Inbox, and the Inbox shows one row per challenge naming the sender. The states test should cover this whole flow.

Today CareerMapLogic.Init only shows the map panel. PWFLogic.GetChallenges is what fills mChallenges and sets the notification text, and in the test it is first called by hand after the map is up. The alert's Notification object has no click handler. UiPlayWithFriends toggles _InboxTab and _FriendsTab but never renders the challenge list it receives. So the pieces exist, but nothing links them into something a player can use.

I want the map to call GetChallenges(null, _MapPanel) when it enters, so the alert is set as soon as the map is shown. PWFLogic's OnAwake should register a click handler on _Notification that hides the alert and moves the fsm to States.PWF. I prefer that to having the map panel or the alert component know about states, because PWFLogic already owns the notification. UiPlayWithFriends needs an inbox grid and a hidden row template. On each show it destroys the previous rows, creates one row per challenge with the label set to ChallengerName, and repositions the grid. It must handle a null list, and it must not let rows pile up when the screen is shown again. The scene builder has to add the grid and template objects. The fake challenge JSON needs a ChallengerName, which I'll make "n" plus the id.

The test setup posts five challenges, c1 to c5. Right after entering the map I will assert the alert text reads "You have 2 new challenges!". Clicking "Alert - Challenges" should then show the inbox, not the friends tab, with the alert hidden and labels nc1 through nc5 in order. After that I go Back and the rest of the existing flow runs. Later, when PWF is entered again after more challenges load, the grid should hold exactly 7 labels, which proves the old rows were replaced rather than added to.